Once a player logs in to PlayFab from the quick race leaderboard button, the main menu should show that player's PlayFab id. This gives players and testers a visible sign of which account is active. The online test should check that the id appears after login.

The test TheQuickRaceLeaderboardShowsTheClassRecords presses the quick race window's leaderboard button, which is the first thing to start the server's manager and its login, since nothing at boot does. It then calls LogIn() and presses the button again to see the records. Nothing in it checks that the login reaches the main menu. I want the home window to show the logged-in player's id, and the test should pin that down. The natural point to assert is right after LogIn() and before the second press. The value should equal the PlayFabId of the latest account the fake backend holds, which is PlayFabBackend.Accounts.Last(), so the assertion does not hard-code an id.

The label is probably a TMP_Text reached through Boot.Find under "HomeWindow/playFabPlayerId". I still need to check that this object exists in the scene and that the login success path writes the id into it. If not, I have to add both. I will update the test's summary to say the main menu shows the player's id.